A stray double semicolon sits at the end of the AdditionalContent assignment in the content helper, leaving an empty statement. Alongside other small tidy-ups in the helpers, it should be cleaned up so the line reads correctly without changing behavior.

The assignment to result.AdditionalContent picks ImageHigh, then ImageLow, then the localized Content through DbLanguage.GetContent, and it ends with "; ;". The second semicolon is an empty statement: harmless to the compiler, but noise that invites a warning and looks like a leftover. The fix is just dropping it. The null-coalescing chain, the following CustomFlag assignment and the switch case all stay exactly as they are, so there is nothing to reconcile elsewhere in this file.

I'm tempted to touch the mixed null handling, where dbContent?.Image is guarded but dbContent.Content and dbContent.Audio are not, but that is a behavioral question outside this tidy-up. It probably deserves its own look. This pass is cosmetic, like renaming help to segment and fixing the Vide typos in other helpers. No new test is needed. Existing tests covering the ImageHigh-before-ImageLow-before-text fallback order should pass unchanged.